When the player starts with a services list that includes a "Street labels" overlay (an OverlayLayer with the StreetLabels provider and a WFS GetFeature path), the place names from OpenStreetMap need to reach the map. The player should ask the configured GeoServer for the places in the current view and draw each one as a label. This needs to work when the player is started outside the editor, with no scene wiring. Without it the overlay can be chosen in the services list but the map stays blank, which makes the street labels service useless to players.

The start-up path in AbsorberStart already covers dynamic GeoJSON feature collections: a network feature collection layer is recognised as dynamic and its points are drawn as named PointFeatureObjectVisualizer objects. The street labels overlay is different. Its UriTemplate is relative ("geoserver/wfs?…") and has to be combined with the GeoServerPath from the shareable settings. It has to be requested for the map's current feature window. The HTTP client that does this fetch probably depends on registration that only the scene used to provide. So the player start-up registration, which already registers the FieldOfViewShaderBuffer resource, also needs to call AbsorberHttpClient.Register(). The StreetLabels provider path itself probably needs a look too, to confirm it turns returned places into point label visuals.

I want to test this end to end, the way the existing dynamic-layer test does, rather than unit-test the URL building. The full chain has three steps: reading the settings, resolving the GeoServer path against the layer path, and turning the HTTP response into visuals. A break in any of them leaves no labels, and only a real session run shows that. To make it testable, the settings helper WriteSettings needs a geoServerPath parameter. Its default stays the current GeoServer address so the other tests keep their behaviour. The test can then point GeoServerPath at a local loopback server.

The test serves a Services.json holding one OverlayLayer for "Street labels", and a FeatureCollection at /geoserver/wfs with a single point named Zurich. It runs the session until a visualizer with a non-null FeatureObject exists, then checks that exactly one label, "Zurich", exists and that /geoserver/wfs was actually requested. Matching on the path alone leaves the query string and the view window free, so the check is not tied to the bounding-box maths. The session must still quit with exit code 0.